When two features each add furniture to the same level room by setting its entry in LevelRooms.Furnishings, the second one silently replaces the first. An example is the speed zone load-in point in the "Start" room. Each feature's additions should stack on top of what the room already gets, so no feature loses its objects.

Right now Furnishings is a plain dictionary from room name to Action<LevelNode1>, and callers such as ModeScenes assign directly, e.g. Furnishings["Start"] = room => .... Whichever assignment runs last wins, so any earlier furnishing for that room is dropped without warning. The cleanest fix is a small helper that chains the new action after the existing one, or stores it alone when nothing is there yet. I'll use TryGetValue and wrap both actions in a lambda. I prefer this to turning the value into a list, because the dictionary's type and whatever reads it stay as they are. Order matters: the earlier action runs first.

Callers that assign directly need to switch to the helper, starting with the "Start" room in ModeScenes. Other direct writes probably exist and still need a look. The ResetHooks Clear still wipes everything on reset, so chains don't build up across resets. A test should register two furnishings for one room, invoke the entry, and check that both ran, in registration order.